The shared test fixture's method for putting rows into the database under a given tenant before a test runs has a name that does not say the data is test setup. The repository tests should call it by a name that marks it as seeding, so the setup step is clear.

Today the approval repository test sets up its data through _fixture.StoreAsync. It stores an IdentityUser, a Leave, an Approver and an ApprovalRecord under tenantA, plus one decoy Leave with the same number "QJ20240301001" under tenantB. After that, WithUnitOfWorkAsync runs the assertions under tenantA. "Store" sounds like the persistence step the repositories themselves do, so a reader could mistake test setup for the behaviour under test. Calling it SeedAsync says plainly that this is fixture data.

The method is probably renamed on the fixture class itself, so every caller has to move at once. That covers the building, student, staff, referral, follow-up and rule tests as well as this one. I keep the signature the same: a tenant id and a factory that returns the objects. That way the lambdas and the seeded data stay as they are, and nothing about tenant scoping changes. The existing cross-tenant assertions already pin that down, so the renamed tests should just pass unchanged. I still need to check that no other caller still uses the old name.